When a database backup or restore fails partway, for example because of a bad path, lack of permissions or a dropped connection, the exception skips the cleanup. The server connection stays open and the progress handler stays attached to the backup or restore object. Cleanup should happen whether the operation succeeds or throws, and the original exception should still reach the caller.

Today both the backup and the restore methods attach a PercentComplete handler and create a Server through _sqlManagementObjectFactory. They then call b.SqlBackup(s) or r.SqlRestore(s) synchronously, and only after that disconnect s.ConnectionContext and detach the handler. The comments already point out the weakness: if the SMO call throws, neither line runs. A failed operation therefore leaves a live connection behind, and the handler stays hooked to an object the caller may still reference. Wrapping each SMO call in try and moving the disconnect and the unsubscribe into finally fixes this with no change to the method signatures or to how the exception reaches the caller. A catch block would be the wrong tool, because callers need the failure. Server exposes no Dispose, so a using statement is not an option. Creating the server before the try is deliberate: if CreateServer itself throws, there is nothing to disconnect. The progressHandler wiring before the try stays as it is.

One edge case: if Disconnect throws inside finally, it hides the original exception and skips the unsubscribe. I accept that for now. A test should mock the factory and the server, have SqlBackup (and separately SqlRestore) throw, and check three things: the exception propagates, Disconnect is called once, and later PercentComplete raises no longer reach the handler.